The body element implementation refers to its child element names through static fields with meaningless names, such as agbl, agbm, agbn, agbo and agbp. Someone reading a paragraph, table, proofing-error or permission-marker accessor cannot tell from the code which child element it actually touches. That makes review and debugging error-prone, because a swapped name would go unnoticed. I want every child element name referenced by a name that says which element it is, consistently across the body and its sibling implementation classes. The behaviour of every accessor must stay exactly the same.

Every accessor in this class follows the same pattern. It takes the monitor lock, calls check_orphaned, and then asks the store to find, count, insert, add or remove elements keyed by a static QName field. The paragraph methods use agbl and cast to CTP. The table methods use agbm with CTTbl. The proofing-error methods use agbn with CTProofErr. The permission-start methods use agbo and cast dynamically through arbn. The permission-end methods use agbp and cast through arbq. The logic is fine. The problem is that the keys are unreadable. The only way to know that agbm means tables is to look at the cast next to it or at the comments.

I will rename each field after the element it names: P_QNAME, TBL_QNAME, PROOFERR_QNAME, PERMSTART_QNAME and PERMEND_QNAME. The neighbouring implementation classes get the same treatment, for example CUSTOMXMLINSRANGEEND_QNAME, MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME and CUSTOMXMLMOVETORANGESTART_QNAME, so one convention holds throughout. I considered adding a comment next to each use instead, or inlining a fresh QName at each call site. Comments drift and would need repeating at dozens of sites. Inlining would scatter string literals and create new QName objects on every call, where one shared static instance is enough. Renaming the field fixes the meaning once, at the point where it is declared.

The real risk is mapping a name to the wrong element. The store cannot tell a wrong key from a right one. If TBL_QNAME ended up naming paragraphs, the code would still compile, and the CTTbl casts would fail only at run time, or lookups would quietly return the wrong kind of element. So I cross-check each rename against three things: the cast type in the same method, the nearby comments that say "paragraph", "table" or "proofing-error mark", and the declared value of the field itself. I expect those local names to be p, tbl, proofErr, permStart and permEnd, but I need to confirm that in the declarations rather than assume it.

Other places must change together with these call sites. The static field declarations need renaming, and they probably sit near the top of this class. Any accessor in this file that still names the old fields has to be updated too, for instance the paragraph array getter, the size method or the single-element setter. Otherwise the build breaks on an undefined name. Some comments in sibling classes quote the old field names, and they should be reworded to match. I will leave arbn and arbq alone. Their names are also unclear, but they resolve types rather than element names, and that is a separate clean-up.

The behaviour has to stay identical. The lock, the orphan check and the conversion of a null lookup into IndexOutOfBoundsException all remain. The array snapshots still come back as zero-length arrays when a body has no such children. Indexes still count only elements of one kind, not all body children. Nothing about ordering or about how removal shifts later indexes changes.

A test should build a body that mixes paragraphs, tables, proofing-error marks and permission start and end markers. It should then check several things. Each size method counts only its own kind. Each getter returns the right type at valid indexes and throws IndexOutOfBoundsException at the count. Inserting at an index and removing at an index affect only that kind of element. A test like this would catch any swapped mapping right away.